The preflop range export dialog does nothing useful yet. Opening it does not show the saved weight groups or format, and confirming it does not keep the user's choices. The settings should round-trip, so that each export reuses the last chosen groups and format.

At the moment the ExportPreflopRangeDialogViewModel constructor takes the state and ignores it. SetModel builds WeightGroups and CrevWeightGroups as fresh copies but never picks up the format. ApplyChanges is empty, so nothing the user edits reaches ExportPreflopRangeDialogState. The state now has protobuf members with four quarter ranges as defaults. The new "Export range..." menu item runs ApplyChanges, saves the config and then exports with viewModel.Format, so the view model has to do its part.

I plan to call SetModel from the constructor and to set Format there as well. ApplyChanges will write both group lists back through GetModel and also store Format. SetModel clones the groups into new objects, so edits stay on the copies until OK. Writing new lists into Model is enough, because OverwriteList makes deserialization replace the default quarters and not append to them. A test should show that the edited groups and format land in the state after ApplyChanges and come back unchanged in a new view model.